The module factories that resolve their application services from configuration have no test coverage. A missing or wrong registration only shows up at runtime when a screen first opens. I want a test that catches any factory failing to resolve its application service, including the few static ones.

Each module factory derives from the generic FactoriaModulo<,> and exposes an App property that resolves its application service through the configured container. FactoriaInforme, FactoriaInformeMR and FactoriaCopiasDeSeguridad instead expose static properties: InformeAPP, InformeMRAPP and CopiasDeSeguridadAPP. Nothing checks that these resolve. A broken mapping probably passes the build and only fails when a user opens the affected module.

I plan to discover the factories by reflection over the assembly containing FactoriaUnity, rather than listing them by hand. I keep the non-abstract types whose direct base type is a constructed FactoriaModulo<,>. For each one I create an instance and assert that App is not null. I also assert the exact count of 9. Without that, a factory that stops deriving from the base would just drop out of the check silently. The trade-off is that adding a module means updating the number. The three static accessors are outside that pattern, so I assert them directly. The test relies on each factory having a parameterless constructor, which still needs a look.